The library can say which sign a point falls in, but it cannot describe aspects between chart points, the Moon's phase, which life area a daily forecast covers, or which house system a chart uses. The planetary model coming in needs these concepts as public types.

The public enums file already holds Element and Modality, plus the zodiac as an ordered circle of signs. The new planetary model computes Sun, Moon, planet, node and angle longitudes, and houses by Placidus and Porphyry. Its callers need a shared vocabulary to hand results back. I am adding four enums next to the existing ones: AspectType, MoonPhase, LifeArea and HouseSystem. Strings or raw ints would leak into the public API and lose type checking. AspectType starts with None, so a pair making no aspect gives a value and not a nullable. MoonPhase lists eight phases in 45° steps from NewMoon, so code can probably index it by elongation divided by 45.

HouseSystem includes WholeSign and Equal beside the two systems the model names, so whatever selects houses has to handle all four. Placidus has no answer near the poles, so that code probably needs a fallback or an error there. Tests should pin down the member order, especially that AspectType.None is the default and MoonPhase.NewMoon is zero.